Addresses stored through guardarDireccion are kept in memory only: saveAll never writes them, so a new address disappears on reload. A translation whose text is changed after an earlier save is also never written back, so the store keeps the old text. Both should persist through saveAll, and the translations that were not touched should stay as they are.

Today guardarDireccion gives the address its owner's id and adds it to __direcciones, but it never sets a State, and saveAll has no step for addresses at all. So nothing reaches the model. The translation save step passes only State.New items to nuevaListaTraduccionPropiedad and then resets every translation to Unchanged. A translation edited after being saved, which is probably marked State.Modify, is simply dropped. I'll mark new addresses State.New and add a saveDirecciones step that sends the new ones to a new model call, nuevaListaDireccion, then resets them to Unchanged. That follows the same pattern as the other save methods. For modified translations I'll use the existing actualizarListaTraduccionPropiedad, which the interface already describes as changing existing items.

Addresses go last in saveAll, after elements, so the owner row exists before its address. The Modify pass has to run before the reset loop, or it sees nothing. The interface gets nuevaListaDireccion, and the store implementation inserts into its DIRECCION list. Any other IModeloReader implementations still need a look. A test should save one translation, change it, add an address to an element, save, reload with cargar, and then check three things: the changed text, an untouched translation, and the address's IdElemento.